In the Nx400 play component, when something throws while the shared-memory mutex is held during recorder log-on or log-off with info sharing, the exception is logged and rethrown, but the mutex is never released. Every later caller that waits on that mutex then stalls, and live playback for other channels or screens sharing the area hangs. Also, a failure inside the asynchronous initialize/decide path escapes without being logged. The mutex must always be released when an error happens while it is held, and async initialization failures must be logged at error level.

Right now RecorderLogOnWithInfoShare calls WaitMutex(memMutex), walks activeXList logging each channel, does its work, calls SharedMemoryComponent.EquipmentIDProcPartSet, and only then calls ReleaseMutex. RecorderLogOffWithInfoShare does the same thing inside each switch branch: it waits, calls EquipmentIDSearchCount, EquipmentIDProcPartSet or EquipmentIDSearch, then releases. In both methods the catch block just logs the exception and hands it to ExceptionManager.Instance.ThrowException. So if any shared-memory call throws between the wait and the release, the release never runs and the mutex stays held. That is the hang.

The obvious fix is a finally block that releases. It doesn't fit here, because the mutex is not held for the whole try. In RecorderLogOffWithInfoShare the default branch releases early and then keeps going, with the equipmentCount check and whatever follows it. If that later part throws, a finally that releases unconditionally would release a mutex this thread no longer owns, and System.Threading.Mutex throws for that. The same problem happens if WaitMutex itself throws before taking ownership. So I'll track ownership with a local bool locked. It goes true right after each WaitMutex and back to false just before each normal ReleaseMutex. The catch then releases only when locked is still true, and it does that before rethrowing so callers see the same exception as before. I'm clearing the flag before the normal release rather than after. If ReleaseMutex itself throws, the catch then won't try to release a second time.

One thing still needs a look: what WaitMutex does when it times out or gets an abandoned mutex. If it can return without actually owning the mutex, setting locked = true afterward would cause a bad release in the catch. I'm assuming it either acquires the mutex or throws, which is already what the normal path assumes when it calls ReleaseMutex without any check.

In the log-off switch, the Started and ProhibitLiveRetry cases fall into the default branch. All three mutex-using branches need the flag set and cleared, including the Retried case and the StreamStarted/Finished case. The method has a single catch, so declaring the flag once at the top covers every branch.

Separately, AsyncInitializeDecideOperation awaits InitializeDecideOperation inside a try that only has a finally. That method is probably fire-and-forget, so an exception there is either unobserved or crashes the process, and nothing gets logged. I'll add a catch that logs at ERROR level and swallows the exception. The existing finally cleanup stays as it is. Rethrowing from an async path that nobody awaits would gain nothing.

For tests, I'd make a shared-memory call throw while the mutex is held, in the log-on path and in each log-off branch. Then check that the exception still reaches ExceptionManager and that another thread can acquire memMutex right away. I'd also make something after the early release in the default log-off branch throw, and check that no second release is attempted. For the async path, I'd make InitializeDecideOperation throw and check that an error is logged, that the finally block still runs, and that nothing escapes.